The battle log can state why a unit can't attack for reasons such as fatigue, being unattackable, a self-evolve caused by an opponent's spell, a self count player, or an unknown cause. CantAttackType has no values for any of these. Add them so the log and UI can share one enum.

CantAttackType currently ends with Unit just before Max, and its doc comment says Max is 5 and equals the count of the members before it. The battle log code in BattleLogUtility refers to reasons this enum can't represent: Unknown, Fatigue, NotBeAttacked, SelfEvoByOpponentSpell and SelfCountPlayer. I append these after Unit and keep Max last, so Unknown through SelfCountPlayer take the values 5 to 9 and Max becomes 10. I update the summary to match and add a short comment noting the range. I append rather than insert because inserting earlier would renumber the existing members. Any stored or serialized values, and any arrays sized by Max, would then shift.

The companion gain enum gets the same treatment, with its new block at 36 to 64 and Max at 65. Code that loops to Max or indexes tables by Max now covers more entries, so those places probably need a look to make sure they handle the new values. A test should pin Null at 0, Unit still at 4, the new members at 5 to 9, Max at 10, and the log mapping for each new reason.